The menu tests leave two behaviours unchecked. A language switch on the setup screen should re-translate the long wrapped greeting, not only the short labels. A right click on the main menu should open its music menu, and that menu's Pause should stop the playing track. Without tests, a regression in either would go unnoticed. Both should be covered in the menu test class.

The menu test class already walks the first-run flow and drives the main menu through `GameRun`. `WaitForText` reads the screen text, `Send` issues window commands, and `AddProbe`/`UnlockedMenu` hand back a probe with `FrameworkConfig` and `Audio`. For the language case, I click "Proceed", wait for `SetupScreen`, and wait for the full English greeting as one text line. Then I set `FrameworkSetting.Locale` to "DEBUG", which debug builds offer. That language shows each key in place of its text, so the greeting should become "SetupStrings:ChooseLanguage". Setting the locale back to "EN_GB" should bring the exact English string back. The round trip matters because wrapped text may be built once and never refreshed; I'm checking that a switch both replaces the text and restores it.

For the music menu, I wait until `probe.Audio.IsRunning`, so the track is actually playing. Then I right-click at 960 540, which is probably the middle of the window, and wait for "Previous" to appear as proof that the menu opened. Clicking "Pause" should end with the audio stopped. Waiting with `RunUntil` avoids racing the frame loop. The `using var _ = run;` form disposes the run without a name clash.